When a user belongs to no conditional groups, the knowledge base listing currently shows them every post, including posts restricted to specific groups. Such users should see only posts with no eligible groups. An empty group list should be a real restriction, not "no filter".

Right now the group filter in this repository query only applies when `userGroupIds` is non-null and has at least one element. So an empty list is handled like null, and the query returns every post no matter what is in `EligibleUserConditionalGroups`. That is how a user with zero group memberships ends up seeing group-restricted posts. The fix is to apply the filter whenever the list is non-null. With an empty list, the `Contains` branch never matches, so only posts with no eligible groups come through, which is what we want.

I am keeping null as the "no filter" signal instead of adding a separate flag. The comment needs updating so it no longer says empty means no filter. Callers that currently pass an empty list to mean "everything" will change behaviour, so those call sites, probably admin views, need a look and may need to pass null. Tests should check three cases: null returns everything, empty returns only unrestricted posts, and a populated list returns unrestricted posts plus posts that match a group.